In the tutorial's reachedOpponent check, the distance that decides how far ahead we look for an opponent is held in a local simply called num. A reader has to trace back through three branches to learn that it is the length of the forward raycast. Please give it a name that says what it is, so the stop-distance logic for the Left/Right, SlipStream and default steps can be read at a glance. Behaviour must stay exactly the same: same distances, same ray, same one-hit-per-opponent rule.

reachedOpponent picks a distance based on the tutorial step and the player index. For Left or Right it uses the far stop distances, and for SlipStream1, SlipStream2 and every other step it uses the near ones. In each case the slow value applies when GameplayData.PlayerInd is 0 or 1, and the fast value otherwise. That distance is then passed as the max distance of a Physics.Raycast. The ray starts ahead of the player's collider and half a unit up, and it only reports a hit on the opponent layer whose collider ID differs from lastOpponentID. The variable is called num, which says nothing about its job.

I'm renaming it to rayLength, because the only thing the value is ever used for is the raycast's max distance. I'm not calling it stopDistance, even though the fields it reads from are called distFarStop and distNearStop. Inside this method it really is the ray's reach, and the raycast call is where a reader needs the name to make sense. This fits the other descriptive renames going on across the project. I'm keeping the branch structure too, including the else branch that duplicates the SlipStream values. Folding it together would be a logic change and doesn't belong in a pure rename.

Nothing outside the method references the local, so the declaration, the three assignments and the Raycast argument are the only places to touch. Because this is a rename with no change in behaviour, a test only needs to confirm that for each step and player index the method still detects an opponent at the same distances. It should also check that a repeat hit on the same collider still returns false.